Code that names display elements of this parameters enum by descriptive names (Background, Waveforms, GridLines, Markers, the two media tracks and so on) fails to build today. Those names should be accepted as synonyms of the existing entries, with no stored value or element count changing.

The enum in Ralvidor.Parameters already gives a few entries a second name, such as Video for EventVideo and GraphicsWatermark for WaterMark. The descriptive names other code wants, like Background for Back, Waveforms for DataEeg or GridLines for TimeGrid, have no entry, so that code does not compile. Adding each one as an alias of the matching entry fixes this without renumbering. Renaming the originals would break every current caller. Other enums are getting the same kind of alias, so this follows that pattern. EvenSync is spelled oddly, but I keep it as callers expect and map it to EventSync.

The main edge case is Total. Its comment says it is the count (37), must stay last and must equal the element count. The aliases go right before it. If Total takes its value implicitly, it becomes SecondaryMediaTrack (MediaTrack2) + 1, not GraphicsWatermark (WaterMark) + 1 as before. I need to check whether Total is assigned explicitly or whether MediaTrack2 is the highest entry. Code that loops over Enum.GetValues will now meet duplicate values, so that needs a look too. A test should check that each alias equals its target, that Total is still 37, and that the number of distinct values is unchanged.